Two things go wrong today. When player two plays on the keyboard with no gamepad, holding NumPad0 fires a rune again and again instead of once. Holding the key should fire exactly one rune, the way holding the trigger already does. Also, after a round of timed play, going back to the menu and starting the campaign should show the campaign's own level and score. It should not show values left over from the timed round.

Player two's fire code clears mouseReady after each shot. It sets mouseReady again only when GamePad.GetState(p2Index).Triggers.Right is 0.3 or less. With no pad connected, the trigger probably reads as zero, so the flag re-arms every frame and a held NumPad0 keeps firing. I'll make re-arming also require NumPad0 to be up. I won't add a separate key flag, because sharing mouseReady keeps one rule for both inputs: after a shot, the shooter must release before the next one. I'll also update the comments so they describe both inputs. The test needs player two with no pad at all. Setting p2Index to PlayerIndex.Three by reflection gives that. Adding NumPad0 straight into the Keyboard's static _keys list makes the key held across frames. After five frames held, the next cell along row 9, [8,9], should hold a rune and [7,9] should still be empty. That pins down one shot, not several.

For the campaign, the test goes into timed play, sets up a clearing shot and fires it. It then backs out to the menu and starts the campaign. The level at (990,175) should read 1 and the score at (960,410) should read 0. I still need to check where the menu and reset path restore or carry the campaign state. Fields like tempscore, score and trueTime are candidates, but I'll confirm which ones leak before changing anything.